A newly created promotion object has CountTowardsPromotionLimit set to false, but its DefaultValue(true) attribute causes a true value to be left out of the XML. Default-constructed promotions should count towards the promotion limit, so the in-memory starting value should match the declared default.

Today the constructor sets up ActionSet and Languages but never touches CountTowardsPromotionLimit, so a bool auto-property starts false. The DefaultValue(true) attribute only tells the XML serializer to drop the element when the value is true. It does not initialise anything, and the doc comment says as much. The result is a mismatch: code that news up a promotion gets false, while an omitted element is meant to read as true. That probably explains promotions quietly not counting towards the limit.

I could drop DefaultValue or change it to false. That would go against the intended meaning, though, because missing means true. So I set the property to true in the constructor and reword the summary to say the constructor now matches. I should still check whether the deserializer runs this constructor or skips it. DataContractSerializer, for example, normally skips constructors, which could leave an omitted element reading as false. A test should pin that a new instance reports true, and that true and false both round-trip.